When a monitored parameter on a configuration changes, the lookup of its parameter group fails with KeyNotFoundException for configurations that share a group, or whose group is registered under a name rather than their raw id. Parameter change handling should find the right group for every such configuration instead of crashing.

In the parameter-change handler, when the parameter's Parent is an IConfiguration, the code indexes dicoGpByConfId directly with conf.Id. The indexer throws if that exact id has no entry. The dictionary is probably keyed by a group name, and several configuration ids can map to one group, so using the raw id breaks for any configuration that is not itself a key. The project already has GetGpNameForConfig, which turns a configuration id into its group key, so I route the lookup through it instead of adding entries per id or switching to TryGetValue, which would quietly drop the change.

The indexer still throws when the mapped key is missing, so I update the comment to say the group key of each monitored configuration must be registered. The rest, checking dicoParamMnemoByAttValue for the attribute and casting to DeviceParameter, stays as it is. I still need to check what GetGpNameForConfig returns for unmapped ids. A test should change a parameter on a configuration whose id differs from its group key and confirm the right group's mnemonic is used, with no exception.